The Exactive service bundle test hard-codes the retention windows for calibration reports (30 days) and procedure results (7 days). If the product's retention settings change, the test breaks or stops reflecting real behaviour. It should follow the configured retention values automatically.

This test writes files of a chosen age into the Exactive reports and Procedure_results folders. It then checks that files right at the limit are collected and files one day older are left out. The ages are bare literals: 30 and 31 for the PDFs, 7 and 8 for the XML. ServiceBundleSettings already exposes QECalibrationDaysConstant and QEProcedureResultsDaysConstant, and the collector probably uses them. So the test duplicates those numbers and can silently drift from them.

I'll use the constants for the in-range files and constant + 1 for the out-of-range ones. That keeps the boundary being tested exact: age equal to the limit is included, one day more is excluded. The logs folder keeps its 7 and 8 literals. I'm not changing that here, though it may deserve the same treatment if a matching constant exists. I should confirm both constants are reachable from the test project. No production code needs to change.